The conversion helpers between the desktop data model and the Echo device configuration still refer to the old enum members. The hardware model, connector type, IO connector, resolution, layer mode and output mode enums now have new names, and some new members. Hardware models are now the E4K EVLEDEX HDMI, SDI and DP 4x4 frames. Connectors are now SDI, HDMI and DisplayPort rather than SDI, optical and AES67. These helpers must map the new values in both directions so that reading a configuration from a device and writing it back keeps working.

These extension methods translate between FENVAVEL.Data and FENVAVEL.Echo.Configuration. ToHardwareModelId and GetHardwareModelFromModelId map three hardware models to ids 0 to 2 and send anything else to -1 or back to a "none" value. ToConnectorType and ToIoConnector pair three connector kinds with a fallback. ToFixedResolution and ToMixEffectResolution map between HD and UHD. CopyFrom and CopyTo move layer mode and monitor groups between IConfigurationModel and Configurator. All of them name enum members that no longer exist: KAPTIVE, KBPSYLON and KUEUE; NONE; OPTICAL and AES67; ConnectorFiber, ConnectorIP and ConnectorNone; Resolution_HD, Resolution_UHD and Resolution_Auto; M1987 and M2016; MULTIVIEWER and AUXILIARY.

This is not just a spelling fix. The connector set is different. The device side now exposes SDI12G, HDMI20 and DP14, and the data side has SDI, HDMI and DisplayPort. So the fiber and IP pairings go away, and HDMI20 pairs with HDMI and DP14 with DisplayPort. The fallbacks become ConnectorType.Unknown and IoConnector.UNK. Hardware ids keep their positions. Id 0 becomes E4K_EVLEDEX_HDMI_4x4, 1 becomes the SDI frame and 2 the DP frame, and the unknown case returns HardwareModel.Unknown. This lines up with the virtual frame elsewhere, which is now E4K_EVLEDEX_HDMI_4x4, and therefore id 0. The layer mode boolean keeps its meaning. True is written as SystemLayerMode.Layers, false as MixEffects, and CopyFrom reads only Layers as true.

I keep the switch-based mapping and do not cast between the enums by numeric value. The two sides are separate enums whose underlying values I have no reason to trust as aligned, and the explicit default branches give a defined result for anything unmapped. Keeping the same structure also keeps the existing behaviour easy to compare.

The edge cases stay as they are. Any hardware model other than the three gives -1, which maps back to Unknown, so ToFrameModel still sees Unknown for an unrecognised Unique id, and I update that comment. For resolution, anything other than HD or UHD goes to FixedResolution.UNK. In the other direction, everything except UHD becomes MixEffectResolution.HD, so the fallback value does not survive a round trip. The nearby comments still speak of Auto and of M1987/M2016, and they need a look so they match the new names. The monitor code in CopyTo still adds nothing for a Count of zero or less. Grouping in CopyFrom still follows the order in which each connector first appears.

Other places use the same enums, and they need the same treatment. The setup code in the service that builds the virtual frame and the MixEffects uses MixEffectType.Normal, OutputMode.Inactive and the ChannelCapFlags Out_Multiviewer and Out_Aux. MixEffectModel defaults its resolution to HD now that there is no Unknown member there. The EDID extensions use ConnectorType.HDMI. I will also search the rest of the project for the old names.

Tests should pin down several things. ToHardwareModelId and GetHardwareModelFromModelId should round trip for ids 0, 1 and 2, and Unknown should map to -1 and back. ToConnectorType and ToIoConnector should round trip for SDI, HDMI and DisplayPort, with Unknown and UNK paired. A FixedResolution UHD should survive a round trip while UNK comes back as FixedResolution.HD. LayerMode true should survive CopyTo and then CopyFrom. Multiviewer and aux monitors should keep their connector and count.